Several test classes each carry their own copy of a helper that fetches a game's sprite by name from its private sprite dictionary, and tests also repeat the reflection needed to fire a control's protected event method. The tests should share one version of each, so they stay consistent and short.

Right now MathTests has a private static Sprite(Game, string) that casts App.Field(game, "_sprites") to IDictionary and indexes it by name. SightWordTests has a public copy of the same method. Elsewhere, tests reach for typeof(Control).GetMethod with NonPublic instance flags to invoke OnKeyDown or OnMouseDown, which mirrors what App.Click already does for OnClick. I'll put Sprite on the App helper and add a general way to raise a control's On... method. Click will then go through that same path, so every test calls it the same way. Putting these on the AppTest base class would also work, but App already holds Field, Run and Click, so it is the natural home.

MathTests then loses its local copy and calls App.Sprite for "2kanga1". Its dependence on System.Collections probably goes away too, but its using lines still need a look. One detail: the typing and mouse tests currently set the text and fire the event inside one Run. Splitting them into two calls still keeps the order, because text is set before the key event and after the mouse event. No behaviour should change. The existing assertions on joey's jump height and the heard messages have to keep passing as they are.